The cue editor window still declares row-holder types for send and DMX rows that nothing seems to use any more. Like the leftover fields and imports in the settings and main windows, they clutter the code and invite warnings. They should go without changing how the editor behaves.

CueEditorWindow nests two private sealed classes, SendRow and DmxRow. Each holds null-forgiven control references: a CheckBox, a TextBox, one or more NumericUpDowns, a note TextBlock, a When combo and a Panel typed as Control, and SendRow adds Kind and Target combos. They look like leftovers from an earlier way of building the send and DMX sections. Today they only add noise next to the live helpers such as TrimGridScope. The same clean-up is going on across the UI: the settings and main windows are losing fields that are never read and an unneeded using of VellaVia.Core.

I'll delete both classes outright rather than mark them obsolete or keep them "for later". Dead types rot, and the controls they describe can be rebuilt if needed. The window is a partial class, so before deleting I need to search every part of CueEditorWindow, and the rest of the project, for SendRow or DmxRow. Anything that still uses them would stop the build. No tests are needed beyond a clean build and opening the cue editor to check the send and DMX sections still appear and save as before.